The DigiGasOX configuration control misbehaves in several ways. Clicking any of the "Get" buttons (sensor type, temperature sensor, ADI enable, temperature offset, O2 offset, baro offset, warm-up time) while communication is not started does not tell the user that it is not running. Clicking a "Set" button for sensor type, temperature unit, temperature sensor or ADI while its combo box has no selection crashes with a cast exception. The wrong-sensor warning after reading the device ID also compares loosely against an enum name, so it can fire when it should not or stay silent when it should fire. All three should behave predictably.

Right now each Get button handler calls its worker method straight away: buttonGetSensorType_Click calls GetSensorType, ButtonGetWUT_Click calls GetWUT, and the offset and ADI handlers work the same way. None of them checks whether communication is running. I want the user to get a clear message instead of a request going into a link that is not up. The control already has IsRunning() and a Resources.INFO_COMM_NOT_STARTED string, so I'll put the same guard in each of these seven handlers: show the message box and return.

The Set methods all follow one pattern. They build a CommRequest, then cast comboBox...SelectedValue through (int) to UInt16 and compare it with a DigiGasOXDataModel constant. The comments already warn that SelectedValue is null at index -1 after load and that the cast then throws. That is an unhandled exception behind a click. For comboBoxSensorType, comboBoxTempUnit, comboBoxTempSensor and comboBoxADI I'll return early when SelectedValue is null, so nothing is sent. I could default to some value, such as sending "K" or "1" the way the fallback branches already do. But sending a parameter the user never chose is worse than doing nothing, so I'll go with a silent return. The comments that say the cast throws have to change to say nothing is sent. I'll place the check after the CommRequest is built. That is harmless, because the request is only a local object.

The device-ID check after a successful read currently asks whether sensorTypeCode.ToString() contains sensorID.Trim(). That is a substring test in the wrong direction. Any short ID that happens to appear inside the enum name passes, and an empty trimmed ID always passes because every string contains the empty string. This control is built for one sensor type, so I'll compare for exact equality against the literal short ID "DGGOX". The warning via INFO_USE_PROPER_SENSOR_CONFIG, and the fact that values are still shown, stay the same. Hard-coding the literal is a bit blunt. Still, the enum name clearly isn't the same string as the device's short ID, and I'd rather not invent a mapping now. The comment should say "short id" instead of "enum name".

Edge cases. The Set methods probably have their own running checks earlier. I'm not changing those, only the null-selection path. Whether IsRunning covers every state where sending fails still needs a look. The null check uses SelectedValue rather than SelectedIndex. That also covers a combo box that has a selection but no ValueMember binding yielding a value. A SelectedValue that is not a boxed int would still fail the cast, but that is outside this fix.

Nothing outside this file should need to change, since IsRunning and the resource string already exist. I should confirm that the resource is reachable as Resources.INFO_COMM_NOT_STARTED in this namespace.

For tests, I'd pin down three things. Each of the seven Get handlers shows the not-started message and sends nothing when IsRunning is false. Each of the four Set paths returns without throwing and without sending when its combo box has no selection. The device-ID warning appears for any trimmed sensor ID other than exactly "DGGOX", including an empty one, and does not appear for "DGGOX" padded with whitespace.